Undoing or redoing an edit to a Legendre table cell breaks the redo/undo history when the edit was made on a different Legendre tab than the one currently shown. The value saved for the reverse step comes from the currently visible table, not the table the edit belongs to. A later redo or undo then writes the wrong value. Undo and redo should round-trip correctly no matter which tab is selected.

In the "LEGS" case of both the undo and redo handlers, the code parses the legrow/row/col triple from the action's Index. It pushes the opposite action, capturing grdLegendre.GetCellValue(row, col), and only then calls LegendreSelect on stpLegList.Children[legrow]. The existing comment already says the tab has to be selected first so that grdLegendre and SelectedLegendre point at the recorded table. That holds for the write, but the read for the reverse entry happens before the switch. When another tab is active, the captured value belongs to the wrong table, so the next redo or undo restores garbage.

The fix is to move the push after LegendreSelect in both handlers. That way the read, the grid write and the SelectedLegendre.Rows write all target the same table. I'll also adjust the comment to say the cell is read and written. This is better than reading from SelectedLegendre's DataTable before switching, which would still depend on which tab is active. When the recorded tab is already selected, nothing changes. A test should edit a cell on one tab, switch to another tab, then undo and redo, and check that the original tab's cell ends up with the edited value again.